The PVP "new opponents" tutorial step must fit the project-wide cleanup of tutorial states. It still imports DOTween, and its Kongregate tutorial event call omits the trailing flag that the other tutorial states now pass. It should compile cleanly and report its event the same way they do.

Right now `TutorialPVPNewOpponents.Enter` resolves the machine and calls `base.Enter()`. It then calls `TriggerTutorialEventForKongregate` with the AWAY_MISSION type, the state name and step 2, and nothing after that. The file also has a `using DG.Tweening;` that this state probably does not need. The other tutorial states (`TutorialPVPIntroduction`, `AMTutorialStateMap3`, `TutorialSVUnassign` and the rest) are all moving to pass an explicit `false` as a fourth argument, and the game manager is dropping its DOTween import too. If this call site is left as it is, it will drift from the rest or break the build if that parameter has no default.

So I remove the DOTween using and append `false`, matching the other states exactly. The step stays the literal 2 rather than switching to the new step enum, the same as the neighbouring calls, so this stays a mechanical alignment and changes no behaviour. I still need to check that nothing else in this file uses tweening.

A test should pin down that entering the state still fires the event with AWAY_MISSION, "TutorialPVPNewOpponents", step 2 and `false`.